When a plain image's georeference is loaded from another open image in the reprojection dialog, picking UTM with an automatic zone takes the zone from the wrong place. The automatic zone should follow the newly loaded georeference, so the image lands in the zone where it actually is (for example zone 54 around 139–141°E).

Right now the "他の画像から読み込み" handler throws away the old MapInfo_org and builds a new InfoMap from the chosen image's MapInfo. It also renames item 0 of listBoxProjection. It does not touch centerLatLon, though. As far as I can tell, that field is what the automatic UTM zone is taken from, so it still holds whatever centre it got before. For an image that had no georeference, that centre has nothing to do with the location it just received. The fix is to recompute centerLatLon straight after replacing MapInfo_org. I'll use MapInfo_org.GetLatLon at the image centre, pixelsX_org / 2 by pixelsY_org / 2, which is probably the same way the centre is worked out when the dialog first opens. That initial computation still needs a look to confirm the two agree.

I'm not refreshing the display here. That only happens when the projection selection changes again, and the zone lookup probably happens at that point too, so an up-to-date centre should be enough. I'll update the comment to say the centre is replaced as well.

For the test: take a geo image starting at 139°E/36°N with a 0.01° pixel, 200×100 pixels, and a plain image. Load the geo image's georeference into the plain one and choose UTM Auto. The resulting projection should contain central_meridian 141, which is zone 54.